When an operator logs out on the tablet and the next operator cancels the login prompt, we have no test for the outcome. Under the CancelCloseApplication feature the tablet should close, the logout selection should be Exit, and no login dialog should reappear. Without coverage, a change could leave the tablet hanging or re-prompt for login.

The suite already drives the tablet through the fixture: OpenTablet with the co-pilot serial, Press and Run to invoke handlers, and WaitForm to catch dialogs. The logout flow opens a LogOutForm; its logoutButton_Click then brings up a UserLoginForm for the next operator. What happens when that login is cancelled is probably governed by CancelCloseApplication, and nothing pins it down today. I want a test that walks the full path: logout, confirm, then click cancelButton on the login form via PerformClick, so the real button wiring is exercised rather than a handler called directly.

The test should wait until the tablet is no longer Visible and not assert at once, since closing is likely asynchronous. It should then check that UserLogoutSelection equals LogOutForm.LogOutUserSelectEnum.Exit, and that no visible UserLoginForm remains in Application.OpenForms. That last check, run on the UI thread through Run, guards against the login being asked again. No production code needs to change.